Several helpers for getting-or-adding a component, finding a child by path and adding a child object are called with extension-method syntax on GameObject and Transform. We want every call site to call them as ordinary static helpers on the utility class, so the code no longer relies on them being extensions on Unity types. That lets the helpers stop being extensions without breaking the build. It also makes clear that they are project helpers, not Unity API. Behaviour must stay the same: existing components are reused, not duplicated, and child lookup and creation work as today.

Right now ContinuousMoveFactory attaches the right NPC tip behaviour to cloneObj with `cloneObj.GetComponentIfNotExist<T>()`. It picks that behaviour by a string key ("mainCityWarningPrb", "mainCityTipPrb", "onlinestam", "mainCityDrawPrb", "holidayOpen"). It then attaches NpcUIPosUpdater through `npcBase.transform.GetComponentIfNotExist<NpcUIPosUpdater>()`. The same extension-style calls are used in other places. The MainCityAI NPC classes get a NavMeshObstacle and a NavMeshAgent that way. CommonMaterialSource and UIWindowGachaTips build rows with `AddChild`, and UITabGroupCtrl finds its button groups with `FindChildByPath`. All of these read like Unity methods but are our own helpers. Any of these calls stops compiling once the helpers are no longer extensions.

I will change each call to the explicit static form on Utils. The object becomes the first argument, and the generic type argument and the other arguments stay the same. That keeps the semantics identical, with no behaviour change. Another option would be to keep extension wrappers next to the static functions. That would leave two ways to call the same thing, so I'm converting every call site together. Some files are not in this group, so I need a project-wide search for every `.GetComponentIfNotExist`, `.AddChild` and `.FindChildByPath` call. One call deserves a close look: the NpcUIPosUpdater lookup passes a Transform, not a GameObject. The static GetComponentIfNotExist therefore has to accept a Transform too, through an overload or a Component/GameObject parameter, and I should check which one. The `default` branch of the switch can still leave npcBase unset before `npcBase.transform` is read. That existing path works the same as before, and this change does not touch it.

The build is the main check, since any missed call site fails to compile. In testing, spawning each NPC tip type twice on the same clone should still give a single component of each type and a single NpcUIPosUpdater. The NPCs should still get their NavMeshAgent settings (avoidancePriority, speed). Gacha tips and material-source lists should still lay out their rows.